When the car chip screen opens, any chip that can be unlocked is unlocked at once, as if the player had tapped it. That can spend diamonds or start the unlock flow without asking. Opening the screen should only list chips and their levels. An unlock should happen only when the player taps a chip.

Today `ChipIconLargeCtrl` calls `UpdateUI()` when it is given its index. Then, if `ChipState` is `ChipState.CanUnLock`, it calls `OnIconClick(null)`. Its comment says the unlock then goes through the same diamond check or forced-flow path. So just showing the chip panel sends an unlock request (71/53) for every chip that qualifies. The cause is that automatic click in the setup branch. The simple fix is to delete that block and leave `OnIconClick` as the one place an unlock starts. I would rather not add a flag to gate the automatic click, because nothing here calls for unlocks without a tap. Whether any forced-flow or tutorial code relies on the automatic unlock still needs a look.

The existing test assumes an unlock on opening, so it has to change. After `chips.Show`, it should assert that no 71/53 request arrives within the wait. Then it should click `chips.ChipIcons[1]` through `UICamera.Click` and check that the request carries `chipSlot` 2. It should also check that chip 2202 reaches level 1 while 2201 stays at level 2. The test name should say "on a tap" instead of "on opening".